When a slider editor opens, the slider's starting position often does not match the field's stored value, even though the text label next to it shows the right number. The slider should start at the stored value, so what users see matches what they are editing.

Right now the init method reads the field (int or the other numeric branch), sets Slider.value to the value divided by _granulation, and fills PerkValue.text. Only after that does it set Slider.minValue and Slider.maxValue from _sliderAttribute. A UI slider clamps value to its current range when value is assigned, so the assignment runs against whatever range the slider had before, probably the default. Any stored value outside that range gets clamped and is not restored when the real range is applied. The label is built from the raw value, which is why it stays correct while the slider does not.

The simplest fix is to set minValue and maxValue first, right after _type is read, and then set the value. I leave the scaling as it is. minValue is not divided by _granulation while maxValue is, which is unclear but is a separate matter. Setting the range early could fire value-changed callbacks, so I need to check whether any listeners are already attached at that point. A test should open the editor on a field whose value divided by granulation lies well above the slider's default maximum, then check that Slider.value equals that scaled value.